The code that clamps the front sight to the screen is hard to read because it is full of explicit float casts on values that C# already promotes to float. The heart layout code has the same clutter. I want this tidied up without changing where anything ends up on screen.

The sight update adds the scaled input delta `GSModuleInput.axisChg` to `frontSightTF.localPosition`. It then clamps X to plus or minus half of `screenWidth` and Y to plus or minus half of `Screen.height`. Each `Screen.width`, `Screen.height` and `screenWidth` operand is wrapped in `(float)`, even though each expression already multiplies by a float, either `axisChg` or a float literal. Any int operand is therefore promoted anyway, and the casts add nothing. Dropping them gives the same values, including the negated lower bounds such as `Screen.height * -0.5f`. The same holds for `(float)i + 0.5f` in the heart positioning in `GSPanelMain`, so I am tidying that in the same pass.

I am deliberately not changing which width the X clamp uses. The comment about `screenWidth` starting at 0 stays exactly as it is, because that belongs in a separate change. A check should confirm that the clamped sight coordinates are unchanged for sample inputs. It should also confirm that the hearts still land at the offsets the comment gives, originX + 22.5 and originX + 47.5.